Several classes in the Dynamics.AX.Application namespaces lack the static pre/post event delegate slots that other code probably expects to find on them. Until every affected class has these slots, the project will likely not build and pre/post handlers cannot attach.

This class closes its last method and then ends without any static XppPrePostDelegate members. The same holds for many sibling classes, both in Dynamics.AX.Application and in Dynamics.AX.Application.Forms. The fix is to declare public static Microsoft.Dynamics.Ax.Xpp.XppPrePostDelegate fields at the end of each affected class. The names are short and unclear: dze through dzl here, and pairs such as dzv/dzw, dlk/dll and pre/post elsewhere. I keep the exact names rather than choosing descriptive ones, because the references that use them probably depend on those precise identifiers. This class needs eight fields, while most others need two. That probably means it exposes more wrapped methods than the others, which still needs a look.

The fields start as null, so the code that reads them still needs checking to confirm it tolerates an unset delegate. The same addition has to be made in every affected class, including ones beyond this file. A test should confirm that the project compiles, and that a registered pre or post handler is invoked around its method while an unregistered one is skipped without error.